In the migrator's source-reading code, several names say something other than what they hold, and that makes the key and display-name lookups hard to follow. In the class that exposes WebSites and Files, the dictionary called DisplayNamesByKey actually maps encoded keys to raw tokens. The one called NamesToKeys actually maps tokens to display names. In the display-name lookup, the decoded token is held in a variable called `key`. I want these names to describe what they contain, so the next person can reason about encoded keys versus tokens without tracing each map. Behaviour must stay exactly the same.

Right now the static constructor encodes WebSitesToken and FilesToken with Keys.Encode. It then builds DisplayNamesByKey, which maps each encoded key to its raw token. It builds NamesToKeys, which maps each raw token to Keys.DisplayNameFromKey of that token. DisplayKeysByKeyHash is derived from DisplayNamesByKey by hashing the encoded key and keeping the token as the value. GetDisplayNameFromKeyHash runs Keys.DecodeToken and stores the result in `key`. If that is not null, it looks it up in NamesToKeys. Both dictionary names are misleading: the first holds no display names, and the second goes from tokens to display names, not to keys.

I'll rename them to TokensByKey and DisplayNamesByToken, and rename the local variable to `token`. This is purely a rename. I'm not rethinking the data flow or merging the maps. The comment about hashing the encoded key rather than an unencoded folder name still holds, so it stays. The sibling class with Active, Away, SessionLocked and PowerOff has the same pair of maps and the same lookup method. It gets the identical renames, so the two classes keep reading the same way. The surrounding reader code is getting similar clarity renames, with `row` replacing cryptic loop variables and the query-builder names being corrected.

All three fields are private, so nothing outside the class should reference them. I'll still check that no other code, such as reflection or tests, uses them by name. A test doesn't need to change. The existing checks on GetDisplayNameFromKeyHash and on hash-to-token lookup should pass unchanged, including the null return for an unknown or undecodable hash.